The example host opens the Position application's window with its channels created, but nothing ever writes to those channels. The GPS readout, the TDs view and the satellite page therefore stay empty unless a test pokes values in by hand. We want the example to be able to play a recorded receiver feed from a file given on the command line, so the application can be watched updating with live-looking data.

Right now Program keeps its own ChannelNames array covering the vessel heading, speed and position, the GPS quality and HDOP, local time, UTC, Position.TDs and GPS.Satellites. CreateWindow reads --phantom-loran from the arguments and registers an empty Channel for each of those names in ClientChannelHandler. Main then runs the window under a SingletonApplicationContext. Nothing feeds the channels.

I'm adding a GpsReceiver device in the Devices namespace. It takes a sequence of "Channel=value" lines and writes them out a frame at a time; the tests call WriteNextFrame directly. The receiver is the natural owner of the list of channel names it writes, so ChannelNames moves onto it. CreateWindow registers GpsReceiver.ChannelNames, which keeps the set of registered channels and the set of written channels from drifting apart. In Main, a first argument that doesn't start with "--" is taken as the feed file and read lazily through File.ReadLines. The receiver is started on the window's Shown event so that frames arrive only once the pane exists. With no arguments, or with only options such as --phantom-loran, the example behaves as it does today.

Live updates expose a layout gap: a label's text can outgrow its cell. The pane's SetTexts therefore needs to measure each label and set CallResize so the next paint lays it out again. The tests should pin down the formatted readout for position, speed, course, fix mode, datum, time and date. They should cover the TDs/GRI display and its toggle back to GPS, with placeholder dashes when TDs are empty. They should also check that the satellite rows are ordered by number, that an entry with a leading 0 is left out, and that HDOP is shown.